On platforms where comdlg32 cannot run, such as Mono on Linux, the instrument print and page setup dialogs do not work: they call the Win32 PrintDlgW and PageSetupDlgW directly. The open and save dialogs already fall back to a plain WinForms dialog there. Printing and page setup should work on those platforms too. Callers should still get back the structure results they expect: print range, print-to-file and page numbers from print, and margins from page setup. The soft-key menus (Margins, Orientation) should still reach the page setup controls while the dialog is up.

Today NativeMethods declares PrintDlg(ref PRINTDLG_STRUCT) and PageSetupDlg(ref PAGESETUPDLG_STRUCT) as plain DllImports of comdlg32. Wherever comdlg32 is missing, both fail. GetOpenFileName and GetSaveFileName already show the way: they check IsWin32 and otherwise show FileListForm, which uses the Win32 control ids. I want the same shape here. The internal names PrintDlg and PageSetupDlg become managed wrappers that choose between the comdlg32 call and a WinForms substitute, so callers keep their names. The externs become private PrintDlgW and PageSetupDlgW. The PRINTDLG_STRUCT64 overload stays a direct extern. The new comment ties the fallback to the 32-bit layout only, so I still need to check that callers pick the 64-bit overload only where comdlg32 is present.

The print and page setup dialogs need different substitutes. The print dialog's soft-key menu has no keys that act on its controls, so the stock WinForms PrintDialog works without id-named controls. I set it up from the PRINTDLG flags: PD_NOSELECTION, PD_NOPAGENUMS, PD_DISABLEPRINTTOFILE and PD_SHOWHELP. I pass it the PrinterSettings of the InstrumentPrintDialog that is the target of lpfnPrintHook. Page setup is different because the Margins and Orientation menus address controls by id. So it gets its own form with the size, source, orientation and margin controls under the Win32 ids. That form and FileListForm both need the same base behaviour: a dialog reference, Item(id) lookup, centring, and installing the hook on load much as WM_INITDIALOG would. So I pull that into an ItemForm base. The dialog's m_fileListForm becomes m_itemForm, and getDialogItemText and the other item accessors go through it. Probably the set and check paths need BM_GETCHECK and CB_SHOWDROPDOWN equivalents for radio buttons and combo boxes.

The stock PrintDialog never passes through ItemForm.OnLoad. So ShowPrintDialog installs the hook and activates CurrentSoftKeySetup itself, and uninstalls the hook in a finally so a throwing dialog does not leave it in place. The owner lookup, meaning Control.FromHandle plus a visibility check, moves into a small Owner helper that the file, print and page setup paths share.

The results have to look as if PrintDlg returned them. I clear PD_SELECTION, PD_PAGENUMS and PD_PRINTTOFILE first, so stale input flags cannot survive. Then I set them from PrintRange and PrintToFile, and copy FromPage and ToPage into nFromPage and nToPage as shorts. On cancel I return false and leave the structure alone. For page setup, the margins come back in rtMargin from the form's Margins. Paper and orientation go into DefaultPageSettings, because the Win32 dialog returns those in its DEVMODE rather than in the structure. Margin units follow PSD_INHUNDREDTHSOFMILLIMETERS: 100 structure units per shown unit for millimetres, 1000 for inches. The text is parsed in the current culture.

Both fallbacks cast the hook delegate's Target straight to InstrumentPrintDialog or InstrumentPageSetupDialog. That assumes every caller passes a hook bound to the dialog, which seems to be true of the instrument dialogs. Unlike the file path, which tolerates a null hook, this will throw if it is not. I should check that. The PSD_DISABLE* flags should disable the matching controls instead of hiding them, so the ids still resolve.

Tests should run the non-Win32 path and pin down several things. Cancel returns false and leaves Flags untouched. A page range sets PD_PAGENUMS with the right from and to pages and clears PD_SELECTION. Print-to-file round-trips. Margins come back unchanged when OK is pressed without edits, in both unit modes. Orientation and paper choices land in DefaultPageSettings. getDialogItemText resolves the margin and orientation ids while the page setup form is up and fails after it closes.